Opening the IDE a second time from this host calls Run again on the editor's WPF application. That application can only run once, so the second open fails instead of just showing the IDE window. Reopening should work. Separately, background painting should stop leaking a brush on every repaint.

Today, in the branch that does not simply call m_Presentation.ShowIDE(), the code shows the IDE and then calls m_IDEApp.Run(m_IDEApp.MainWindow). Nothing clears m_IDEApp afterwards, so a later request takes the same branch and calls Run again on an App that has already run. A WPF Application cannot be run twice. My fix copies m_IDEApp into a local, nulls the field, and then shows the window and runs the local. Clearing the field before ShowIDE means that even a re-entrant call during Run sees null. I'm assuming the surrounding condition tests m_IDEApp for null, which would send later calls to the show-only path, but I still need to check that. A test should open the IDE twice and confirm the second call only shows the window.

OnPaintBackground creates a new SolidBrush on every paint and never disposes it, so each repaint leaks a GDI object. I'm wrapping the brush in a using block and keeping the same fill of ClientRectangle with BackColor.